When delete statements are generated for a table with sister tables, the caller's model map can lose entries. If a sister table's foreign-key or primary-key field was already mapped before generation, it is missing afterwards. Later statements built from the same map then drop those columns. Generation should leave the map exactly as it was given.

Inside the loop over distinctSisterTables, the code temporarily pushes sisterTable.fk_fieldname and sisterTable.pk_fieldname into modelMap when they aren't already keys. This is so the delete statement for the sister table can see them. After adding deleteStmt_wSisterTable to retVal, it removes both keys whenever they are present. That cleanup doesn't tell apart keys it added itself from keys the caller already had, so a pre-existing mapping for either field is deleted. The same is true for a pre-existing mapping whose value differs from the field name. Later iterations or later callers then see a smaller map.

I'll record whether each key was added in this iteration, as addedFk and addedPk, and remove a key only when that flag is set. I considered snapshotting or cloning modelMap instead. That is heavier, and it would hide changes the sister-table code might make on purpose. Tracking just the two keys is enough. One edge case is fk and pk naming the same field: then only addedFk is true, and that one removal is still correct. A test should pass a map that already holds the fk (and separately the pk) and check the entry and its value survive. Another test should check that keys which were absent are still cleaned up.